Work order inserts go wrong when a record has fields of type 6 or type 10. Nothing is written into the VALUES list for those fields, so the values no longer line up with the columns and the insert fails or stores data in the wrong columns. Also, the department and person lookups leave their data readers open.

The insert builder runs a switch on each field's type. Every other branch appends one entry to valuesPart, and the default branch appends "null,". The branches for case 6 and case 10 only break, so they append nothing. The column part is probably still built for every field, which makes the value list one entry short for each such field. A record with neither type works fine, which probably explains why the bug shows up only sometimes. The simplest fix that keeps the two cases separate is to have each one append "null," like the default branch. I'm not deleting the cases and letting them fall to default, because keeping them shows these types were handled on purpose. A test should insert a record with type-6 and type-10 fields and check that the number of values matches the number of columns.

In the two lookup methods, the one that formats sqlGetDept with cityId and the one that formats sqlGetPerson with the escaped department name, the DbDataReader comes from GetDataReader and is never disposed. That probably holds the connection open. I'll wrap each reader in a using block so it gets closed even when the read loop throws inside the try.